Many levels' GetTiles methods repeat the same nested loop to draw a boss arena over the plain tile map, each with its own bounds style and index math. Levels should describe just the rectangle and the tile rule, so the drawing logic lives in one place and is easier to read and check.

Today each level calls Level_Tiles.Make, then loops over the tiles itself (most by rows and columns, writing tiles[y * width + x], while Level_3_5a walks one flat index), from an inline expression. The bounds are written inconsistently: some loops use y < GetHeight() - 1, others y <= 28, others x < width or x <= 8144 / 16. That invites off-by-one slips and hides what each arena actually covers. I want one helper on Level_Tiles that takes the level, the tile array, inclusive left, right, top and bottom in tile units, and a Func<int, int, int> giving the material at (x, y). This needs a using System for Func.

Inclusive bounds match how the comments describe arenas. The catch is that every caller must convert exclusive limits carefully: x < width becomes GetWidth() - 1, and y < GetHeight() - 1 becomes GetHeight() - 2. Each level's tile rule expression should move unchanged into the lambda. A test should compare, for every converted level, the array from the old loop against the new one cell by cell.